"Send preferences to support" in the main menu should mail support a pack holding the preference file and the main log that the installed program really uses. Today the only test of this writes its own files into the folders it assumes the menu reads, and runs inside the test host. It would still pass if a real install came up with "Preferences folder not found" or "Logs folder not found", or mailed a pack without them. The test should prove the menu works on a launched copy of the program with its shipped settings.

The current test computes two folders itself: ApplicationData combined with Application.CompanyName and Application.ProductName, and a "log" folder beside the program. It creates a made-up .xml and .log file in each, runs MainViewModel's SendPreferencesCommand in the test process, and checks that the outbox zip holds those two files. The check is circular. It only shows that whatever sits in those folders gets packed. It says nothing about whether those are the folders where the real program keeps its preferences and writes its logs.

Two things make that gap real. First, inside the xunit host, CompanyName and ProductName belong to the test runner, not the launcher, so the preference path the test builds is not the one a user's install has. Second, the main log's file name comes from LogsConfig (the entry named AppConstants.LogName_Main), not from a fixed "log" folder. The other tests that hard-code "main.log" should look it up the same way. If that configured name places the file in a folder that does not exist yet, FileLog's File.AppendAllText fails on a fresh install. So FileLog should create the directory before appending, inside the same lock.

Rather than patching the paths inside the test process, I'll reuse the launcher harness the auto-update tests already have. NewApplicationFolder becomes internal and takes the probe type to start, plus a flag that picks the tests' preference folder or the launcher's own. Here I pass false, so the first start copies the shipped preferences just as a real install does. The probe's Start does what AppStartup does: it calls LogRegistrator.Register, logs an error through MessageHelper.LogError so the main log has known content, sets MailConfig.Instance.To, and runs SendPreferencesCommand on a MainViewModel built from the same singletons. The test sets XDG_CONFIG_HOME and MAPI_OUTBOX to folders under a temporary root, so the config and the outbox stay isolated and everything is removed with one recursive delete.

Dialogs are the main edge case, because a modal box would hang the child process. A WinForms Timer with a 100 ms interval walks Application.OpenForms, prints the labelControl text of each visible form, and closes it with DialogResult.OK. Any "not found" message therefore shows up on standard output instead of blocking. The test asserts that output is empty, so every dialog counts as a failure, not only those two messages. It also asserts the launcher exits within 90000 ms so a hang surfaces as a failure. Standard output is read to the end before waiting, so a full pipe cannot stall the child.

What the test should pin down: there is exactly one message.txt under the root, and it starts with the existing To line for support@example.com and the "SM preferences pack (version " subject. There is exactly one SM_perfcut_*.zip. The zip has entries named preferences.xml and main.log. The preferences.xml entry matches, byte for byte as text, the single preferences.xml found under the config folder. The main.log entry contains "Logged before the pack", which proves it is the log this run wrote and not a stale file.

The update test's call sites need the new NewApplicationFolder arguments (UpdateProbe, true). Its main.log assertion and the log-archive probe's mainLog path should switch to the LogsConfig file name. Whether the pack code itself locates preferences and logs the same way the program writes them still needs a look. The new test is the thing that will tell.